In TerrainGeneration, the local variable that holds each newly spawned terrain piece is called "instantiatedtron". That name is unclear and makes the spawning logic harder to follow. It should get a descriptive name that says it is the new terrain piece. Spawning behaviour should not change.

When an object named "Spin" collides and PONMenu.playing is true, the handler instantiates terrain1. The new piece goes at x -250, y 0 and z equal to transform.position.z plus TerrainLength minus TerrainOffset, with no rotation. The handler then sets the piece's gameObject active, so a disabled template still produces visible terrain. The only problem is the name of the local Transform, instantiatedtron. Its meaning is unclear and it does not say what the object is. I'll rename it to newTerrain, which matches the surrounding comments about placing the new piece.

The variable is local to this block, so the rename touches only its declaration, the Instantiate assignment and the activation line. Nothing outside the handler can depend on it. I'm keeping the position math, the cast, the collision condition and the use of gameObject.active as they are, because changing any of them would mix a behaviour change into a readability fix. There is no new logic to test. A quick play check should confirm that a piece still spawns ahead and is active.